When a job XML lists several models, any field one model leaves out takes the value from the model before it. For example, a scale of 2 on the first model also scales the second. Each model should instead start from the standard defaults, so that one model's settings never leak into the next.

Today readXmlFile keeps per-model settings in locals such as modelScale, translateX, createSupports and numberOfSkins. These are set once before the loop and are never reset. When </Model> closes, currentModel is built from whatever values the locals hold at that point. So a second Model block that omits <scale> inherits 2 from the first. The comment next to the </Model> handling even describes this carry-over. The fix is to reset every per-model local to its default at the opening <Model> element. I am not trying to track which fields each model sets; resetting at the start is simpler and matches the initializers above. While in this code I also want to fix the assignment that writes fillDownSpacing into FillSpacing. It should go to FillDownSpacing, and as written FillSpacing is then overwritten on the next line.

I will add a test that writes a pyramid STL and builds a job with two models pointing at it, the first with scale 2 and the second with none. It should assert extents of 6 and 3, which shows the second model starts unscaled.